In the dashboard code, the permission-grant handler and the language-code loop each store a value in a single-use local (a Snackbar, an app code) and use it once on the next line. The same pattern appears in the appointment screens. I want these inlined so the code reads consistently, with no change in behaviour.

When location permission is granted, the handler builds a Snackbar on searchRecyclerView with the grant message and LengthShort. It assigns that Snackbar to a local and then calls Show on the local. Separately, the loop that fills this.languages puts each LangUtils.GetLanguageAppCode result into appCode and then copies appCode into this.languages[i]. Neither local is used anywhere else, so each is just noise. The appointment screens have the same Snackbar pattern, and I'm tidying those in the same pass so all three permission handlers look alike.

Chaining Show onto Snackbar.Make and assigning the app code straight into the array keeps the calls, arguments and order exactly as they are. The grantResults[0] check, the later HandleKnownLocation call and the StringUtils.FormatLanguages call all stay untouched. Nothing else depends on the locals, so there is no new logic to test. I'd only confirm the build and that the grant snackbar and language labels still appear as before.